The admin log pages (database log, site log, system log) name their date-range filter fields "data_f" and "data_t", a misspelling of "date". The name shows up in the code-behind and in the form field names that the page tests post. The fields should be named for what they hold, a from-date and a to-date, so the pages and their tests read correctly. Filtering by date must keep working exactly as it does now.

Today the searchLog method in admin_databaseLog, admin_systemLog and admin_siteLog reads the range bounds from controls called data_f and data_t. It takes their Text, parses it into dates and uses them along with the username filter. The misspelling is only in the identifiers. I'm renaming the controls to date_f and date_t. Because the control IDs are also the posted form field names, the tests that post "data_f"/"data_t" through Post and browser.PostBack have to switch to the new names too. If they don't, the server ignores those fields and the filters come back empty.

The control declarations in the markup, and the designer declarations if the project has them, have to change in step with the code-behind, or the build breaks. I'll also search the project for any other page or script that refers to data_f or data_t. The logic around empty bounds, swapped from/to order and paging stays as it is, so the existing assertions should pin the behaviour down. Those tests cover reversed ranges, an empty from-date, a username filter and the "Page$1" postback that carries only the to-date. They should all pass unchanged except for the field names.